Today an image format object has no frame until an image is loaded, and its fusion object is created only on load. Code that uses the format first, such as configuring fusion or reading frame settings, fails. The format should expose a usable frame from construction on.

Right now the load path frees the old `_image`, swaps in the new one, lazily creates `_fusion` if it is null, and only then calls `CreateFrame` and `LoadImageData`. Until that first load there is no frame. `_fusion` is also still null, so any caller that touches the frame or fusion settings early breaks. The constructor sets up `_imageType`, `_sync` and `_commonFrameParameters`, but not the frame. I want the constructor to call `CreateFrame` over the empty image, so a frame exists before anything is loaded.

For that to work, `CreateFrame` has to own the lazy creation of the cached high-level objects. That means `_measurements`, `_segmentationTools` and `_fusion` are each created only when null, which lets me drop the separate fusion check from the load path. A test should check two things: a freshly constructed format already has a frame and a non-null fusion, and loading an image afterwards keeps the same cached fusion instance. I still need to check that `CreateFrame` tolerates a null or empty `_image`, and that everything it reads is assigned before the constructor calls it.